Journal totals come out inconsistent when receipts are aggregated from a receipt list. Taxes by year are calculated differently from the position-based mode: proforma invoices are counted there when they should not be. The payment-type totals also go wrong when a SalesClearReceipt clears payable receipts. The drawback of a cleared receipt is added back as positive cash instead of being reversed, and cleared receipts that are training receipts are reversed even though they never counted. The aggregates should match the position-based results and the real cash flow.

CalculateTaxesByYearByReceiptList walks the ReceiptList and skips null receipts. For TaxableReceipts it also skips those with no header or marked as training. It has no check for ProformaInvoice, and its doc comment says outright that, unlike the position-based mode, proformas are not skipped. That divergence is the bug: a proforma is not a real sale, so its taxes should not land in the yearly totals. I'll skip ProformaInvoice right after the null check and rewrite the comment to say the behaviour now matches. The note that a SalesClearReceipt without a header throws stays as it is.

In the payment aggregation, a SalesClearReceipt loops over its ClearedReceipts and calls AddPayableReceiptToResult with pAsNegative set to true. Inside that method the element amounts honour the flag, but the Drawback is always passed to AggregateToPaymentTypeDictionary under CashFlowType.Cash with its original sign. So clearing a receipt removes its payments but leaves its change-back counted positively, and cash ends up off by the drawback. I'll negate the drawback when pAsNegative is true. The comment describing the old asymmetry has to change with it. I could handle the drawback separately at the call site, but the flag already exists for exactly this purpose, so applying it uniformly is the simpler fix.

The cleared-receipt loop also reverses training receipts. Those were presumably never added in the first place, so reversing them would push totals negative. I'll only reverse a cleared PayableReceipt whose Header is null or not a training receipt. Tests should cover four cases: a list containing a proforma invoice, whose taxes must be excluded; clearing a receipt with a nonzero drawback, where cash must net to zero; clearing a training receipt, which must leave the totals untouched; and a cleared receipt with a null header, which must still be reversed.